The installer factory can only be used through static methods that build their installers directly with `new`. Callers can't obtain it from the Unity container, and any installer registered in the container is ignored. An installer can't be swapped in for tests or alternate setups. The factory should come from the container like the other services. It should hand back whichever installer is registered for each packaging format. The existing entry points, the compatible-instance choice and the export/import instance, should keep their current behaviour.

Today `InstallerFactory` is a plain class with static `CreateEnvironmentExportImportInstance` and `CreateCompatibleInstance`. Both go through private static helpers that construct `MugenZarfV1Installer` and `MugenInstaller` directly. An `IInstallerFactory` interface already exists with `GetInstaller(PackagingFormat)`. The factory doesn't implement it, so nothing resolved from the container can use this selection logic, and installer registrations are bypassed.

I'll make the factory implement `IInstallerFactory` and take an `IUnityContainer` in its constructor. `GetInstaller` resolves `IInstaller` named by `packagingFormat.ToString()`. The two private helpers then call `GetInstaller(PackagingFormat.ZarfV1)` and `GetInstaller(PackagingFormat.Legacy)` instead of `new`. The selection logic itself stays as it is: null release gives legacy, export/import always gives zarf. I'm keeping that selection code inside the factory rather than moving it into each caller, so the rules stay in one place. The public methods become instance methods, so I'll add `CreateCompatibleInstance` and `CreateEnvironmentExportImportInstance` to the interface as well. Injected consumers then reach them without casting.

The catch is that removing `static` breaks every existing caller of `InstallerFactory.CreateCompatibleInstance(...)` and `InstallerFactory.CreateEnvironmentExportImportInstance()`. Those all need to take an `IInstallerFactory` instead, which still needs a sweep. Setup also has to register named installers whose names match `PackagingFormat.ZarfV1.ToString()` and `PackagingFormat.Legacy.ToString()` exactly. A missing or misspelled registration makes the resolve throw rather than quietly falling back. The `IInstallerFactory` → `InstallerFactory` mapping needs registering too.

Tests should build a container with stub installers under both names. They should then check three things: a null release yields the legacy stub, export/import yields the zarf stub, and `GetInstaller` returns the instance registered for each format.